When a room's wall is split into several boundary segments, the same window or door gets listed as a related opening once for every segment of that wall. Each opening should be listed once per room, so exported placements don't show duplicate windows or doors.

The zone export walks every loop from GetBoundarySegments and every segment in it. For each hosted insert of the bounding wall, it checks whether either corner of the bounding box lies in the room via IsPointInRoom. If so, it classifies the insert by its family category and records it. A wall that bounds the room along more than one segment is visited once per segment. Its openings are therefore recorded again each time, because nothing remembers what was already added.

I'll keep a HashSet of ElementId that lives alongside edgeId and covers all loops of the zone. I'll fold relatedOpenings.Add(w.Id) into the existing condition after the point-in-room test, so only openings that pass the test are marked. Deduplicating at this point is simpler than filtering the placement lists afterwards, which hold strings. The space export has the same loop and the same duplication, so it gets the same guard. A test should build a room whose wall is split into two segments with one window, and check that the window is related exactly once.